AnalysisSettings in the PlatterManagement model exposes all its properties as plain object, so callers can put any value into disk group, volume, copy, analysis type, flags or checksum type. I want these settings strongly typed, so that wrong values are caught at compile time and the model documents itself.

Today every property on AnalysisSettings (DiskGroup, Volume, AnalyzeCopy, AgainstCopy, AnalysisType, Flags, ChecksumType) is declared as object. Every consumer has to cast, and nothing stops a string from landing in a field that should hold a number or an enum. The identifiers look like numeric ids (disk group, volume, copy numbers), so I type them as long. The analysis type, flags and checksum type are closed sets of choices, so they get enums: AnalysisType, AnalysisFlags and AnalysisChecksumType. AnalysisFlags is probably meant as a bit set, so it likely needs the [Flags] attribute. Those enums must exist in the same namespace. Validate still throws NotImplementedException, and I leave it that way.

Using long rather than int is the safer choice, because I am not sure of the id range. Callers that assign or read these properties probably cast from object today. I need to check them and update them. Serialization may also be affected: a value that used to be an arbitrary object now deserializes into a value type with a default of 0. A test should set each property and read it back, and check a serialization round-trip of the enum and flag values.